When the owner unshares a 3D model from the tablet's model menu, it only disappears on the owner's side. The room's saved model record stays, so the model comes back for anyone entering later, and the other members keep their copies in the scene. Unsharing should take the model off the whole room. Its record should leave the room's content, and every member should remove their copy. A member who unshares a model should likewise make it vanish for everyone else. Without this, shared spaces fill with stale models nobody can clear.

Today UnShareModel in ModelViewingDevice finds the shared model and hides it into the pool, and nothing goes out to the room. The multiplayer manager knows only two model messages, Play3DModel and AskToRefresh3DModelData. Both make receivers re-read the room's model records. Neither tells a receiver to drop a particular model. So the record survives and other clients never learn about it. Joining also doesn't fetch the room's models. That is probably why a saved model shows up only when someone sends a refresh.

I could delete the record and then send AskToRefresh3DModelData. But a refresh only adds what the records list, so it never removes anything. I'll add a dedicated UnShare3DModel message instead, numbered right after AskToRefresh3DModelData and carrying the record id. Receivers raise an event, and ModelViewingDevice listens for it and takes that copy off. The sender removes its own copy, then removes the record from the room's content through the web service. Members are told once that request finishes, or together with the request when asked to do it immediately. Entering the room should also request the models, so a saved model comes with the room.

The tests use a room of their own, so the room id must be set before the login state change and Bob must join that id. The test should check these things: Bob receives UnShare3DModel carrying the cat's record id, and the room's records are empty. Sharing another model must not bring the cat back. When Bob raises UnShare3DModel for the chair's id, the chair goes inactive on the local side.